The business-logic classes mark soft-deleted and new entities through several overlapping enums: Availability from the MasterData enums, DeleteCommands, and COIDs. They also use inconsistent enum member names. The code should use one consistent set of delete-state and mode values, so that DeleteCOID means the same thing everywhere.

In the payment-method logic, Delete sets DeleteCOID to Availability.NoLongerAvailable and saves. New sets DeleteCOID to Availability.Available and sets RoundingMode to RoundingModes.Rounding, which needs the DraviNix.MasterData.Enums import. The Pos, PaymentCondition and Picture logic does the same with Availability. Lookup uses DeleteCommands, and PriceList uses COIDs. So three vocabularies describe one column. I am moving all of them to a single DeleteStates enum with Active and Deleted in the GenericData namespace, which this file already imports. That lets me drop the MasterData.Enums using. RoundingModes.Rounding becomes RoundingModes.Round in the same pass.

The stored integers matter most. Active and Deleted must keep the numeric values that existing rows already hold. Otherwise active records could read as deleted. I still need to check those values. A test should check that New gives DeleteCOID equal to the old "available" value and that Delete saves the old "no longer available" value. The other renames, RefundModes.Voucher and CateringTableTypes.Table among them, need their callers updated across the project too.